Exporting a VCD for GTKWave goes wrong when logs are split into large data files, especially in the gigasample range: the per-file sample count can overflow. Read errors from the data file are also silently ignored. The export should handle large split sizes correctly and report a file access error when a sample cannot be read.

The VCD writer keeps samplesPerDataFile as a uint, and the GTKWave window computes it as SplitSize times a multiplier of 1000, 1000000 or 1000000000, depending on SplitSizeUnit. With the billions unit, any SplitSize above 4 already exceeds the uint range. The product wraps before it ever reaches the setter, so the wrong count is what gets passed in. I am widening the field and SetSamplesPerDataFile to ulong. At the call site, SplitSize also has to be cast to ulong first, so that the multiplication itself is done in 64 bits. Widening only the parameter would still take in an already-wrapped value.

Separately, the sample loop calls datFileRead.GetSample and throws away its return value. A failed read then falls through, and raw is assembled from datArray anyway. I want a nonzero return to set rc to ReturnCodes.FILE_ACCESS_ERROR and break out of the loop, the same way the nearby error path breaks. A test should cover two things: that a split size of several G gives the exact product, and that a read failure surfaces FILE_ACCESS_ERROR instead of writing garbage. I should probably also check other uses of samplesPerDataFile for uint arithmetic.